The end-to-end newbie-guide test is flaky in a few places. It sometimes taps the battlefield to send troops before the loading shade has fully cleared, so the taps are lost. The beast pen is tapped through a transform captured while the building was still being placed, which is unreliable. The final cash check hard-codes a starting balance and the cost of earlier purchases, so it breaks whenever those values change. I want the test to pass reliably. It should find buildings by name at tap time and check only the cash spent on the beast summon.

The tutorial test drives the game with typed commands and a static `Tap` helper. The helper takes a `Transform` and converts its world position to screen coordinates. Callers pass `GameObject.Find("Build_7_7").transform` and the like. For the beast pen, the test grabs `manager.mCurBuilding.BuildingTF` right after clicking the shop item. It computes the drag start from that transform and later taps the same transform again. At the end it asserts `1000 - 353 - 330` against `GameData.instance.Cash`.

There are three problems. The first is the pen: the transform held during placement is probably not the object that exists once the building is confirmed and the guide moves on. Tapping it later can hit the wrong spot or a stale object. It also ties the test to the manager's internal `mCurBuilding` field. The second is the "Send your troops!" step. The guide text can show while `LoadingShadeScript` is still fading, so the x-sweep of taps at y 46 can be swallowed. The wait has to require both the text and `SHADE_STATE.Empty_State`. The third is the cash assertion. It encodes the whole economy of the run and the initial balance, which is fragile and says nothing specific.

I'll change `Tap` to take the GameObject name and resolve it with `GameObject.Find` at call time, so every tap uses the live object. For the pen, the name follows the `Build_<type>_<id>` pattern. The id comes from the last entry in `me.Role.BuildList`, cast to `PtCntUserBuildInfo`, giving `"Build_47_" + BuildID`. This assumes the newly built pen is appended last to that list after the confirm. That seems likely, since the guide text waits for the server round trip, but it is worth checking. I could keep a transform-based overload, but having one name-based helper keeps lookups late and uniform.

The drag start no longer reads a transform. I'll use fixed screen coordinates 481 321, where a newly placed building appears for this camera setup. This depends on resolution and camera framing staying as they are in the test environment. I accept that because the target `place` is still computed from world coordinates, and the start only has to land on the pen. If the screen size changes, that constant will need revisiting.

For cash, I'll record `GameData.instance.Cash` just before clicking `CashSummoneBtn`. After the "A new beast!" text appears, I'll assert it dropped by exactly 330. That pins the summon price without depending on the starting balance or the earlier 353 spend. The check sits after the wait, so the deduction should have been applied by then, rather than after the close clicks.

What the test must still pin down stays in place: the guide finishes (`isNewbieGuide` false), there are no player errors, the server reaches `NewGuidePos` beyond `maxTaskID` with matching exp, and protection time is positive. No other code needs to change. The only `Tap` callers are in this test, and the names `Build_7_7` and `Build_1_1` are already used as lookups today.